When a download from the ND400 recorder fails with an error that escapes the per-attempt handling, the logon UID taken at the start may never be released. The recorder then keeps the session. The UID should be released whenever security is on, however the download ends.

Right now the logoff step, a call to RecorderLogOnCgiSender.ReleaseRecorderUId guarded by _equipment.Security, runs only after the try/catch has finished normally. The outer catch passes the exception to ExceptionManager.Instance.ThrowException. If that handler rethrows, which I still need to check, or if anything else leaves the block early, execution never reaches the release call and the recorder keeps the UID. Moving the release into a finally block attached to the same try ties it to every exit path. I prefer that to adding another release call inside the catch, because one release site cannot drift out of step with the other. The return of downloadFinalStatus stays after the block.

There are two edge cases. First, strLogOnUid might be empty or unset if the failure happened before logon. I need to look at how ReleaseRecorderUId handles that. Second, if the release itself throws inside finally, that exception would replace the original one. A test should force an exception out of the download and assert that the release is still called when Security is true. It should also assert that the release is not called when Security is false.